The document browser's JSON preview does not behave like a preview: instead of only producing the invoice as JSON, it can go on to send the e-invoice. Choosing JSON preview should send nothing and leave the JSON beside the XML preview's file, so the user can check the invoice before sending it.

In both provider modules, the code that builds the invoice has one branch for the XML preview, which fills PreviewXMLNetle. Every other case falls through to the branch that uploads the invoice. Nothing checks invoice.Header.OnIzlemeJson, so a JSON preview request probably ends in a real send. I am adding an else-if branch for OnIzlemeJson, placed before the send branch, in both modules. It serialises the built invoice object (newInvoice in one module, eFatura in the other) with Newtonsoft.Json into PreviewJSON and returns without uploading. Serialising the object the send would use keeps the preview faithful to what would go out. I still need to check that the query's PreviewJson sets OnIzlemeJson on the header, and that the operation module writes PreviewJSON to the XML preview path with ".json" in place of ".xml".

The test should sell to a customer with a ten-digit tax number and run CreateEInvoice with Online and PreviewJson set. It should assert success, then read the JSON file back as a NetleEFatura and check that its OdenecekToplamTutar equals the document's Toplam_Tutar. It should also assert that EFatura_Onay_Tarih stays null, so nothing was sent. Last, a normal send of the same document must still succeed, which shows the preview consumed nothing.